Logging in to the Taxcom server fails when the configured login or password contains characters with special meaning in a URL query string, such as &, +, #, = or spaces. Users with such credentials cannot authenticate. Credentials should reach the server exactly as entered.

Right now `login()` builds `cmdLogin` with `string.Format`. It puts `settings.Login` and `settings.Password` straight into the query string of a GET request. A password like "a&b=c" splits into extra parameters, and a "+" probably turns into a space on the server. A "#" cuts off everything after it. The server then gets the wrong credentials, returns an empty body, and the login counts as failed. The fix is to percent-encode each value with `Uri.EscapeDataString` before formatting. I prefer that to a hand-written replace of a few characters, because it covers the full reserved set and non-ASCII text.

Either setting may be null, so I coalesce to `string.Empty` first; `EscapeDataString` throws on null. `ClientID` is probably a plain identifier, so I'm leaving it as is for now. Other requests that take user-supplied values probably have the same problem and still need a look. A test should check that a password with &, +, #, space and Cyrillic characters comes out correctly encoded in the request URL. It should also check that null credentials do not throw.